The temperature controller has two faults. On machines with a comma decimal separator, the setpoint command is sent with a comma, which clashes with the comma between loop and value. When a temperature reply cannot be parsed, the reading comes back as 0, a plausible temperature, instead of the -999 error value.

The setpoint is built with string.Format("setp{0},{1}", 1, Temp), which uses the current culture. On a German or similar locale, a value like 25.5 comes out as "setp1,25,5". The instrument then can't tell where the loop number ends and the value begins. I want the command text to be the same on every PC, so I'm passing CultureInfo.InvariantCulture to that Format call. That needs a using for System.Globalization.

On the read side, the current comment admits that Double.TryParse never throws. The surrounding try/catch therefore never sees a bad reply, and temp stays at 0. A caller can't tell that from a real 0 degree reading. I'm checking TryParse's return value and returning -999 when it fails, which matches the error value the comment refers to. The catch block still needs a look to confirm it also returns -999. Tests should cover two things. First, under a comma-decimal culture the setpoint string uses a dot. Second, a non-numeric reply yields -999 rather than 0.